In the weapon switcher's drag handling, the swipe distance variable is named `deltaY`. Its default value is a horizontal difference, and only in tablet split-screen is it a vertical one. The misleading name makes the swipe-to-switch-weapon logic harder to read and maintain. It should be renamed to say what it actually measures.

During a DRAG event while `_isPressing` is true, the handler takes the x difference between `ptr.devicePos` and `ptr.origPos`. When `GameSession.instance.isTabletSplitScreen` is set, it uses the y difference instead, and the sign is flipped for the player whose `_playerHUD.playerIndex` is not 0. The value is then compared against 10.0f and -10.0f to set `weaponSelectionDelta` to 1 or -1. Calling it `deltaY` is wrong for the default horizontal path. A name like `deltaX` would be just as wrong in split-screen. So I'll use a neutral name, `swipeDelta`, which describes its role as the signed swipe distance along whichever axis applies.

This is a pure rename of a local variable. The axis choice, the sign flip, the thresholds and the reset of `_isPressing` all stay as they are. Because the variable is local to this case, nothing else in the project depends on its name. No behavior changes, so existing behavior tests should still pass unchanged.